When I compute the combined renderer bounds of an object and pass names of children to ignore, ignored renderers can still set the starting bounds. This happens through the root's own renderer or the first child renderer, so the result includes geometry I asked to exclude. Ignored names should have no effect on the result.

Right now the method seeds `bounds` from the root object's own `Renderer` if it has one, and otherwise from `renderers[0].bounds`. Neither path checks `ignoreChildrenNames`, so an excluded object can supply the initial box. The loop then encapsulates the other renderers into it. Because the seed is never removed, the excluded geometry stays in the final result. The loop body, which probably does its own name check, isn't the problem. Only the seed is.

I'll guard the root branch with the same null-or-not-contained test. For the fallback, I'll add a small helper that returns the bounds of the first renderer whose object name isn't ignored. If every renderer is ignored, or the array is empty, the helper returns a default `Bounds`. That means a zero box at the origin, which the loop may then grow. It also stops the old `renderers[0]` from throwing on an empty array. A test should pin down three cases. First, an ignored root renderer is excluded. Second, an ignored first child is excluded. Third, a hierarchy where everything is ignored still returns without error.